Images converted from System.Drawing bitmaps into WPF image sources come out blank or fail to load, which breaks button icons. Separately, erasing an entity skips a linked subentity whose stored handle is exactly three characters long, leaving orphaned objects behind.

Both bitmap conversion routines save the bitmap as PNG into a MemoryStream and then hand that stream straight to the BitmapImage as StreamSource. After Save, the stream's position sits at the end, so the decoder starts reading where there is nothing left and gets no data. The fix is to rewind the stream to zero before BeginInit. Copying into a fresh stream would also work, but it is wasteful when a reset does the job. I apply it in both the plain loader and the one that decodes at a given pixel size. A test should confirm the resulting source has non-zero pixel dimensions.

For subentity erasure, the check requires a handle length greater than 3. The comment says GetObjectIDFromHandle accepts a minimum of 3, so a valid three-character handle is never erased and its xdata link is never removed. I change the test to at least 3 so the two agree, and I update the comment to match. A test should erase an entity whose subentity handle has exactly three characters and check that both the subentity and the link are gone.